The drag-state enum nested in `UIEquiptWnd` is called `DragItemType`. It needs to be exposed as `UIEquiptWnd.DrageItemType`, because that is the name callers are meant to use for this public type. The window itself should use only that one name for the drag kind it records, compares and resets.

Nothing else should change. Dragging and dropping between equipment, clothing, embed, medical, inventory and map slots must work exactly as it does now. The members and their values must stay the same, so anything that stores or compares these values is unaffected.

The window tracks the current drag in `mDragInfo`, a `DragItemInfo` with a `type`, an `index` and an `objectName`. `type` is a nested enum that starts at `None = 0` and continues with `Equipt` and the other kinds the code uses: `Inventory`, `Map`, `Clothing`, `Embed` and `Medical`. Each drag-begin handler sets `mDragInfo.type` to its kind and stores the slot index. The equipment drag-begin path works out a local `type` by probing the equipt, clothing and embed keyword tables in turn. `_EndDrag` sets the type back to `None` and the index to -1.

The click handlers `OnClickInventory`, `OnClickMapItem` and `OnClickEquiptItem` return early whenever the type is not `None`, so a click during a drag does nothing. The inventory and map-item callbacks compare against `Inventory` or `Map`, sometimes together with the index, to decide whether to end the drag, add an entry or hide one.

The only thing wanted is a new name for the type. C# has no real aliasing for a nested public type. A `using` alias would apply only inside one file and would leave two names for the same thing. A wrapper or a second enum would split the state and force conversions. So the clean route is to rename the declaration in place and update every use in this class to `DrageItemType`.

The uses are the `DragItemInfo.type` field and its `None` initializer, the assignments in each drag-begin handler, the local `type` in the equipment drag path and its three branch assignments, the three click guards, the comparisons in the inventory and map refresh and remove callbacks, and the reset in `_EndDrag`. The member names stay exactly as they are, and so does their order with `None = 0` first. The numeric values therefore do not move, which matters if anything casts or persists them.

Beyond this class, I still need to search the project for `UIEquiptWnd.DragItemType`. Any other script that names the nested type by its old name would stop compiling and needs the new name too. The same goes for string-based lookups such as reflection on the type name, which the compiler will not catch. Unity serializes enum fields by their underlying value, so a rename should not break anything saved in scenes or prefabs. Still, I want to confirm no `DragItemInfo` is exposed to the inspector in a way that depends on the type name.

There is an edge case in the equipment drag path. The local `type` starts at `None` and is only overwritten when a keyword matches. After the rename it still has to default to the renamed `None`, so an unmatched object keeps the same "no drag" meaning. All equality checks must go through the same type, or the guards will not compile.

For verification, the main check is a clean compile of the whole project. After that, the behaviour should be pinned down by hand or in a play-mode test:
- Starting a drag from each source kind records the matching type and index.
- A click on an inventory, map or equipment slot is ignored while a drag is active.
- Removing the inventory or map item being dragged ends the drag.
- `_EndDrag` leaves the type at `None` with the index at -1 and the drop image hidden.